The pet skill test puts pet 31 at level 7 by setting the level directly in the item manager. That skips the path a player actually takes. The test should reach level 7 through the pet screen instead: coin-paid upgrades plus the diamond-paid evolution. A break in that flow would then show up in the test.

Right now the test gives 2000 coins and buys pet 31 through PetChooseUI with OnBuyPetClick. It then closes the screen and calls ItemManager.instance.UpgradeItemTo(31, 7). That call bypasses the upgrade and evolution buttons, their costs, and any delay before they take effect. The test would still pass if the real upgrade path were broken. The skill test for devices is moving the same way: it raises the light stick through DemoDevicePanel upgrade clicks and no longer uses UpgradeItemTo.

So while the screen is still open, I call OnUpgradeClick four times, then OnEvoPet, then OnUpgradeClick once more. Each click is followed by play.Run(2f) so it has time to take effect. Only after that do I close the screen. The levels cost coins and the evolution costs diamonds, so I raise the coins to 3000 and add 10 diamonds. I believe that is enough, but the costs still need a check. Before going on to stage 5, I assert that ItemManager.instance.GetItem(31).Level equals 7. That way a failed upgrade shows up here and not later as a confusing skill failure.